The menu screens check input using bare integer key codes such as 65536, 131072, 262144, 524288 and 1048576. Nothing in the calls says which button each number means, so a reader has to work out that 131072 is up or that 1048576 is fire. That makes the config screen, the paged text screens and the map, menu and train selection screens hard to review, and easy to break when someone edits them. Every key check should name its button (up, down, left, right, fire), and input behaviour must stay exactly the same as it is now.

Each screen's update calls canvas_.CheckKeyRepeat or canvas_.CheckKeyPulse with a raw power of two. From the code around each call I can map the values. 131072 and 524288 move select_ up and down in the config list. 65536 and 262144 step a value or page left and right, with wrap-around. 1048576 is the pulse check that confirms a selection or advances a page. The same five literals repeat across several screens in this file, and three of them (65536, 262144 and 1048576) also appear in the map, menu and train selection screens of another file. Nothing ties them together except their numeric value.

I plan to point every call at named members of a MyKey type: UP, DOWN, LEFT, RIGHT and FIRE. I prefer this to adding local constants in each class. One shared name keeps every screen on the same definition, and a per-class copy could drift out of step. MyKey must give exactly the values the literals had: UP 131072, DOWN 524288, LEFT 65536, RIGHT 262144 and FIRE 1048576. The members must also be usable where the methods take their argument. I still need to check how MyKey is declared, and whether CheckKeyRepeat and CheckKeyPulse take an int or need a cast or overload. That may change the canvas side as well.

Behaviour must stay the same. That covers the wrap-around in the select_, value and page_ formulas, the choice between pulse and repeat for each check, and the else-if order where RIGHT or FIRE wins over LEFT. A test should assert the numeric values of each MyKey member. It should also drive one screen with synthetic key states to confirm that up from row 0 wraps to the last row and that FIRE still advances the page. Other files probably use these literals too, so I will search the project for leftovers.